Several role-cast edits give wrong results. Reducing a role's person count can store a count that does not match the groups that are kept. When a cast is split around a period, the part after the period ends up in the wrong group position. When adjacent cast records are merged, the extended end date of the surviving record is lost. Each edit should leave the role's casts and count consistent and persisted.

In the person-count setter, when the new value is below the highest group position, the code records how many basic cast records lie outside the loaded group positions, deletes the groups past `value`, and then sets the count to `Role.BasicCast.Count - lastBasicCastcountBefore`. That subtraction depends on `Role.BasicCast` already reflecting the deletions and holding nothing else, which is probably not reliable. I'll take the group size from `cast.BasicCastsByRoleGroupPosition.Count` after the loop, since that is the set of kept groups. I still need to check that this collection is updated when groups are deleted; if it is not, the count would stay at the old size. `lastBasicCastcountBefore` then probably has no remaining use and is worth a look.

When a cast runs past the end of a period, the remainder is built with `CopyCast(cast, understudy)`. The second argument looks like the position the copy takes, so the remainder probably lands on the understudy's slot rather than the original's. Passing `cast.GroupPosition` keeps it where it was. In the merge step, `subList[0].EndDate` is extended and the later records are deleted, but the first one is never saved, so I'll save it before the deletes. Tests should cover shrinking from five groups to three and checking the count, splitting a cast and checking the new record's group position, and merging records and reloading to confirm the end date is stored.